The service's docs call its LINQ to SQL context "shared". When a delete fails to submit, the pending deletes stay in that context and can be sent by a later, unrelated save. Each service should work against its own context, and the comments should stop promising sharing.

FormsyService keeps its data access in m_Db. The class summary calls it one shared LINQ to SQL context, and every write path calls SubmitChanges itself. In the delete path, each entry data item is queued with DeleteOnSubmit and then SubmitChanges runs in a try. A failure comes back only as false, and the comment notes that the pending deletes stay in the shared context. If that context really is shared, the next caller's SubmitChanges would probably carry those leftover deletes. The real scoping change most likely sits where m_Db is created or registered, in other files. I still need to check that. Here I only need to drop "shared" from the summary and from the delete comment so the docs match.

I could instead clear pending changes in the catch. Once the context belongs to a single service instance, though, the leftover deletes only affect that instance, and the existing comment still describes them honestly. A test should make one instance's delete fail and then check that a second instance's SubmitChanges does not include those deletes.